During the Messy Magic game, and in the scene that holds the camera scripts, the main camera pans sideways and zooms in even while Hazel stands still within the zone where tracking should not react. The camera should stay put at its rest position and ease to the zoom-out field of view. The game's expected camera position in its tests has to match.

Today the Messy Magic test pins the camera at x 1.0 (position (1.0, 1.0, -10.0)) right after the good spell, before the objective count reaches 3. That value comes from the camera tracking drifting towards camRight and tightening the field of view as Hazel's distance grows, even though Hazel never leaves the dead zone. The expectation bakes in the drift, so once the tracking is fixed to hold still, this assertion would fail for the right reason.

The tracking fix itself lives elsewhere, and the behaviour test there now expects a steady x of 0.0 with the field of view easing down to 40.0. Here I only need to restate what the game should show. I name the object as well as the value, "show Main Camera: active=True position=(0.0, 1.0, -10.0)", so the pattern cannot match some other object at that spot. The rest of the sequence stays as it is, including the later camera check with the same position. The test should pin down that the camera is at rest at x 0.0 at that point in the sequence.